The outgoing-invoice list in the editing module does not work properly. The period filter opens with nonsense default dates: the start field gets "31." plus the year and the end field gets 1 January. The rows the database procedure returns do not fill the document kind, amount, tax and base columns, so the per-kind totals fail. Double-clicking a row does not show the invoice. I want the list to open on the whole business year, capped at today. Each row should show its kind, gross, tax and base. Double-clicking should open the actual invoice with its customer and its taxes by rate.

Today the form builds its table from a fixed list of column names. That list ends at "DVbroj2", "DVpdat", "KPzi", "BRISANO". The constructor writes "31." plus User.Godina into PoDat and "1.1." plus User.Godina into ZaDat, and then clamps ZaDat to today. The start value is not a complete date, and the range runs backwards. The defaults need to be 1.1. and 31.12. of the working year, with the existing clamp keeping the end from passing today.

The row loop numbers each row in IRBR. It then checks DVBL and writes that amount into a column named "DVBL" plus (_IDVRD + 7). The procedure behind the list gives the document kind as DVVRDOK, the total as DVBL and the tax as DVPOR. Nothing copies these into _IDVRD, KIBVP or KIPOR, which are the columns the grid and the sums are built on. On top of that, the DVBL7 to DVBL11 columns that the loop writes into are not in the column list at all. So the per-kind bucket has nowhere to go. I'll add DVBL7 through DVBL11 to the list. I'll also add PPRIHOD, PPRASHOD and PPOSN, which the further work on this screen needs.

In the loop I'll map the procedure's fields onto the form's own columns. _IDVRD takes DVVRDOK and falls back to the combo's selected index when it is null. KIBVP takes DVBL, or 0 when it is null. KIPOR takes DVPOR, or 0 when it is null. I'll set KIOSN explicitly as KIBVP minus KIPOR. The column list already declares "(KIBVP-KIPOR)AS KIOSN", but I'm not sure that entry behaves as a computed column on rows filled this way. Writing the value directly removes the doubt. The bucket check then tests KIBVP rather than the raw DVBL, so a null total no longer throws in Convert.ToDouble. I could instead rename the columns in the procedure's SELECT. However, the procedure probably serves other callers, so mapping the fields in the form keeps the change local.

The double-click handler passes the list row straight to IfaEkran.Run. That screen binds fields such as BROJ, DATUM, VALUTA, NAZIV, OIB, and the tax amounts and rates. The list row carries none of them, so the screen cannot show the invoice. The handler also fires for the header row, where RowIndex is negative. I'll return early when RowIndex is below zero. For real rows, I'll read the invoice from IFA by IFAID, using the row's DVIDDOK, and left-join KUPCI on KUPAC to get the customer's name, street, post office and OIB. I'll alias the columns to the names the screen binds: TIPRACUNA as VRSTA, KUPAC as KUP, and DATUM also as PDV. I'll split the taxes into PDV at 25, PDV13 at 13 and PDV5 at 5, each wrapped in COALESCE to zero, and give POREZ as their sum. The rates are constants in the query because IFA stores only the amounts per rate. Finally I'll fill a DataTable from this command and hand the screen the first row of a view over it.

The lookup depends on the list carrying DVIDDOK and on that value matching IFAID. Both are worth confirming against the procedure. The combo fallback for a null kind only gives a valid bucket column if the selected index falls in the range that maps to DVBL7 to DVBL11. I should check that too.

A test should open the form and check that the defaults are 1.1. and 31.12. of User.Godina, with the end no later than today. It should load a known invoice and check that _IDVRD, KIBVP, KIPOR and KIOSN hold the procedure's values, and that the matching DVBL column carries the total. It should also check that opening the invoice shows the customer's name, and the 25, 13 and 5 rates with their amounts and their sum.